The C# wrapper class for shape descriptions currently exposes little beyond its constructor, so managed code, such as an editor, cannot set a shape's density, material name, or whether it suppresses action callbacks. It also cannot have a shape build its physics-engine descriptor for a given transform and physics core, write itself to a binary output stream, or be treated as its specific box, capsule or convex form. These properties and operations should be reachable from C# just as they are from the native engine, so that shape-based physics tooling can be written in managed code.

Right now the managed ShapeDesc wrapper is thin. It holds a swigCPtr, has a public constructor that takes a SHAPETYPE and calls new_ShapeDesc with the type cast to int, and has the usual disposal plumbing. Whatever the native class has in the way of density, material, callback flags, descriptor building, serialization and subtype access, C# callers cannot reach any of it. This type needs to follow the same pattern as the other wrappers in the CSWrap namespace, like SGGroup, SGTransformation and ResourceManager, which route every call through CSWrapExportPINVOKE entry points.

The straightforward approach is to expose the native members in the generated style. Density and NoActionCallback become plain value properties whose getters and setters pass float and bool directly. MaterialName is a StringEX, so the setter passes StringEX.getCPtr(value). The getter wraps the returned pointer in a non-owning StringEX with cMemoryOwn false, or returns null for IntPtr.Zero, because the string lives inside the native descriptor. BuildShapeDesc takes a DXMatrix and a PhysicsCore and returns an opaque SWIGTYPE_p_NxShapeDesc. Nothing on the managed side needs to look inside the engine's descriptor; it only has to hand it back to native code. Write takes an obstream, the same way SGGroup.Write does. Both are virtual, which probably matches virtual methods on the native side.

For downcasting I prefer explicit AsBoxShapeDesc, AsCapsuleShapeDesc and AsConvexShapeDesc accessors over relying on C# casts. A managed ShapeDesc created from a native pointer is always the base proxy type, so a C# `as` cast would just fail. Each accessor returns a non-owning proxy, or null when the native side reports that the shape is not of that kind. The non-owning flag matters here. If the returned proxy took ownership, disposing it would free the same native object twice, once through it and again through the original ShapeDesc.

For exceptions, BuildShapeDesc and Write check SWIGPendingException.Pending after the call and rethrow, as the other wrappers do for calls that can fail natively. The property accessors and the As* helpers skip this check. The export layer needs matching entry points for all of these calls: the density, material name and callback getters and setters, BuildShapeDesc, Write and the three As* functions. The native export code also needs the corresponding C functions, and BoxShapeDesc, CapsuleShapeDesc and ConvexShapeDesc need internal (IntPtr, bool) constructors, which are worth checking.

A test should set Density and NoActionCallback and read back the same values. It should set MaterialName and read back an equal string. It should check that each As* accessor returns a proxy only for the matching SHAPETYPE and null otherwise. It should also confirm that disposing an accessor's result leaves the original ShapeDesc usable, and that a failing BuildShapeDesc or Write surfaces as a managed exception.